Adding a new row to a PgSqlDataTable over a table that has a serial key or column defaults does not work well. A user who fills in only "name" should be able to save the row and get back the id and "kind" the server made.

Today, after Fill with MissingSchemaAction.AddWithKey, a serial column probably comes back as AutoIncrement, with a primary key or unique constraint and AllowDBNull false. The table then makes its own values, or refuses the empty column. The generated insert command also lists every column, so a null goes out for "kind" where the server default should apply. Once the table is open, I will turn off AutoIncrement, drop the unique constraints (and the primary key) on such columns where that is allowed, and allow DBNull. In the row-updating handler I will rebuild the insert for each row. Columns the row leaves as DBNull are left out of the insert, and if none are left it becomes DEFAULT VALUES. RETURNING * is kept when the command reads back the first returned record.

I could have tried to work out the defaults on the client, but the server knows them better. If the command text does not parse into a column list that matches the parameter count, the template is used as it is. Quoted identifiers need careful splitting. The test should save a row with only "name" set under RefreshChanges, then check that id is 1 and kind is "plain".